When an opponent's auto-battle script is missing from the installed patch, its preload step in battle never reports completion. Battle loading can then hang waiting on it. The preload should still finish and signal completion exactly once, so battles against such opponents load normally.

The battle's preload manager, reached through `BattleMgr.PreloadMgr`, exposes `PreloadAutoBattleRef`, which takes an id and a completion callback. I suspect that when the referenced auto-battle script is absent from the patch, the callback is never invoked or the lookup fails before reaching it. In the flow this job walks through, loading would then stall rather than degrade gracefully. Missing content is a normal situation for players on an older patch, so the preload should treat it as "nothing to load" and still complete.

The check belongs in the existing job, right after `_fightLevel(1, 1002, ...)` puts us inside a live `_AWCGGStageBattle`. The real preload manager is available there, and `QuitBattle` cleans up afterwards. I call `PreloadAutoBattleRef(1, ...)` with a counter callback and assert it reaches exactly 1. That pins both that completion happens and that it isn't fired twice. The assertion expects completion synchronously, with no waiting. I assume id 1 has no script in the test patch, and that needs confirming.